The M8195A driver needs a test for switching into dual channel mode. Users call SetChannelMode with M8195AChannelModeE.DUAL and expect three things afterwards: NumberOfChannels reports 2, the instrument reports DUAL as its DAC mode, and the extended-memory read divider is the half-rate DIV2. The test should start from a known state with no segments defined and a 64 GSa/s sample rate. Without it, a regression in this mode switch would go unnoticed.

The tests build drivers the way the host does. They load VFInstanceCreator from the driver's assembly, call CreateInstance, cast the result to VFVisaInstrument and connect with a one-second timeout and both trailing flags set to true. For this test I want the same creation path, but I want to connect with the last flag false. I also need to prepare the instrument before the driver touches it. What that flag controls still needs a look; probably it decides whether the driver puts the instrument into a default state on connect, which would undo my setup. So I split creation out of CreateThroughPlugIn into a helper that only returns the created object. CreateThroughPlugIn keeps its behaviour by calling that helper and then connecting as before. The new test calls the helper directly, casts to M8195A and connects itself. I don't add another parameter to CreateThroughPlugIn, because the prep step has to happen before the driver exists.

For the preconditions I open a plain VisaSession on the address and send ":TRAC:CAT 0,0;:FREQ:RAST 64e9", so no segments are defined and the sample rate is 64 GSa/s. At that rate, dual mode should need the half-rate memory divider. The test then calls SetChannelMode(DUAL) and checks three things: NumberOfChannels is 2, ":INST:DACM?" answers DUAL, and ":INST:MEM:EXT:RDIV?" answers DIV2. Reading the divider back from the instrument checks the real result of the switch, not only the driver's cached state.